Several places in the web code open the session's shared OleDb connection, build a parameterised command and bind its "?" values by hand, each in its own slightly different way. I want this done the same way everywhere, through one shared path, so the pattern is defined once and kept consistent.

In the Ajax handler, PostUpdateSelectionFlag reads a list of IDs from the request body. It takes the OleDbConnection from Session("cnGlobal") and opens it if it is closed. Then, for each ID, it builds an OleDbCommand running "UPDATE Project SET SelectionFlag = ? WHERE ProjectID = ?". It binds -1 or 0, depending on whether pAction lower-cased is "select", and the ID as a string, then runs ExecuteNonQuery. mdlTimeExpense.lf_Scalar already does exactly this. It opens a closed connection and binds its ParamArray positionally. When the SQL starts with "SELECT" it runs ExecuteScalar, otherwise ExecuteNonQuery.

I'll make the loop call lf_Scalar with the session connection. It would be wrong to call lf_Command directly here, since that would leave each command's disposal to every caller, and lf_Scalar already wraps the command in Using. The UPDATE text doesn't start with "SELECT", so it still goes through ExecuteNonQuery. Parameter order stays the same: flag first, then ID.

One behaviour changes. A null session connection used to throw, and now lf_Scalar falls back to Session("cnGlobal"), which comes to the same thing here.

A test should post two IDs with "select" and check that both rows get -1 and the response is "done". It should then post "deselect" and check for 0.